When the receipt screen in 019 (GwVendas) hands a sale to 048 for the fiscal coupon, 019's own module names for the counter, table and delivery sales (GwPedidoRestaurante, GwMesaRestaurante, GwPedidoDelivery) are separate values from BALCAO, MESA and DELIVERY. 048 loads the sale's rows by module, so a table or delivery sale, or a counter sale named the 019 way, can reach it as an unrelated module. Each of 019's names should mean the same module as the engine's, and the module text written for the sale should still read BALCAO, MESA or DELIVERY under Mono.

Today ModuloSistema has GwMesaRestaurante, GwPedidoDelivery and GwPedidoRestaurante as members with their own values. The counter sale is already a set of aliases of Balcão (BALCAO, SMS, Venda), and the comment explains why the order matters: under Mono, ToString on a value with several names returns whichever name a binary search over the sorted values hits first. With the current order that is BALCAO, which is the module text a counter sale keeps. 019's sale names fall outside all this, so when they reach 048's issue they do not match the sale's module.

My fix is to make each of 019's names an alias of the matching sale value, not to translate names at the point where 019 calls 048. That way any code holding one of these names already has the right value. GwPedidoRestaurante joins the Balcão aliases, and I move BALCAO to the end of that group so Mono's search still lands on it. GwPedidoDelivery takes the delivery slot with DELIVERY as its alias, so DELIVERY keeps its integer value. GwMesaRestaurante becomes an alias placed next to MESA. Every alias has to sit right beside its value. If one is out of order, Mono sorts the values itself, and that sort mixes up the names. ModuloVenda needs the same three aliases, placed the same way. Taking three distinct members out shifts the integer value of every ModuloSistema member after them, so I still need to check whether any of those values are stored or compared as numbers.

The coupon test should run a counter sale with both SAT and NFC-e, plus a table sale (table 15) and a delivery sale. It should set the sale's module by parsing the text, and check that the issue reaches 048 under the sale's own module.